Two small problems in the AriaNg server window. When text in the address box is not a valid URL, the search fallback sends it to Bing unescaped, so queries containing characters like &, # or spaces come out truncated or mangled. Also, the watcher on the downloads folder keeps running after the window closes. Searches should arrive intact, and closing the window should stop the folder monitoring.

When `new Uri(txtUrl.Text)` throws, the catch builds a Bing search URL by appending `txtUrl.Text` directly after `q=`. Anything with `&`, `#`, `+` or `%` then splits or corrupts the query string. So I wrap the text in `Uri.EscapeDataString`. That encodes reserved characters and spaces alike, which is what a single query value needs. Escaping the whole URL afterwards would not work, because it can't tell a literal `&` in the user's text from a separator. Empty input still just produces an empty `q`.

In `AppsList`, the constructor creates the `FileSystemWatcher` on "../downloads" as a local variable. No field keeps a reference to it, and nothing can ever stop it. Its `Changed` and `Error` handlers probably touch the `ListBox`, and that control is gone once the window closes. I make the watcher a field and add a `Dispose` method that disposes it. The window hooks `Closed` to call `appsList.Dispose()` right after it constructs `appsList`. I'm keeping this to a plain method rather than implementing the full `IDisposable` pattern, since the window is the only owner. A test should check that a query such as "a&b c#d" reaches the search URL fully encoded. It should also check that changes to the downloads folder after the window closes no longer reach the handlers.